Cube-type indices are hardcoded as bare numbers across the GameManager partial classes: 8 for the first horizontal-special color, 16 for the first bomb color, 0–9 for plain and H types. Use the named type constants everywhere instead, so the mapping is readable and can safely change later.

In this file, two places turn a matched cube into its horizontal special. Each one nullifies the old cube and calls makeNewCube(8 + cType). The 8 is the offset of Color1_H in the makeNewCube index space. The type-mapping switch already returns named constants such as COLOR3_H_COLOR for some entries, so the names exist. The bare numbers are just leftovers that would silently drift if the index layout ever changed. I'll replace 8 with COLOR1_H_COLOR here. This assumes the H colors are contiguous so the color offset still adds correctly, which the existing arithmetic already relies on.

The same substitution has to happen in the other partial files: the getCubeType calls, the level-loading branches, the 16 offset that becomes COLOR1_B_COLOR, and the plain 0–9 returns. Behavior should not change at all. A test should confirm that creating a special from each color gives the same cube type as before.